The member controller is hard to read and carries dead code. Two methods fetch a UIButton they never use, and another looks up the header UI root and then ignores it. The value read from the player's friend array is named as if it were an id, but it is compared against skill-unlock thresholds, so the name misleads. A loop index has a cryptic short name. I want this file tidied so names say what values mean and unused lookups are gone. Game behaviour must stay exactly the same. This matters because the skill and counter logic is subtle and easy to misread.

Right now `SelectMember` and `ChangeMember` each call `gameObject.GetComponentInChildren<UIButton>()` and store the result in `btn`, which nothing reads afterwards. The effect-starting method does `GameObject.Find("Header_Footre_UIRoot")` into `sh` just before scheduling `FinishEffect` with `Invoke` at 0.7 seconds, and `sh` is never used either. These lookups have no side effects that other code depends on. They only cost a hierarchy search and make a reader wonder what the button or header is for. I'll delete them outright rather than try to find a use for them.

The naming problem is `friend_id`. In three places it holds `playerData.friend[member - 1]`, indexed by the member's id. In `GetSkillDataList` it is checked against `FRIENDS_USE_SKILLS[0]`, `[1]` and `[2]` to decide which of the character's three skills are unlocked. It is also passed as the second argument to `SkillMaster.GetSkillEfffect`. That behaves like a friendship level, not an identifier, so I'll call it `friend_lv` everywhere it appears. That covers the effect-finish path, `GetSkillDataList` and `StartStatusEffect`. Keeping one name across all three matters, because a reader comparing the grant path with the display path should see at once that they use the same quantity.

In `StartStatusEffect` the loop index `cId` walks `counter` alongside the resolved skill list. I'll rename it `counterIndex`. The comment above it says the index only advances for skills found in the master, so counter alignment assumes every skill resolves. That comment has to be reworded to use the new name, or it will point at a variable that no longer exists. I'm not changing how the index advances. This pass only renames things and must not change behaviour.

`GetSkillEffectClamp` computes `effect_time` by clamping `_count * _skill.skill_time` between 0 and `MEMBER_TIME`. It then stores `effect_time / _skill.skill_time` in a temporary `time` and returns it. I'll return the division directly. The `skill_time == 0` guard that returns 0 first stays in front of it, so the division still can never be by zero.

There are a few edge cases to check. `GameObject.Find` returns null when nothing matches rather than throwing, so removing it can't hide an exception the old code depended on. `GetComponentInChildren` likewise only returns a value. The renames are local variables, so no serialized fields, inspector bindings or `Invoke`/`SendMessage` string names change. `FinishEffect` keeps its name and its 0.7-second delay. I'm doing similar naming cleanup in sibling controllers at the same time. This file doesn't reference them, so nothing else needs to change for it to compile.

Since this is a behaviour-neutral refactor, a test should pin down outputs, not structure. For a given member and friendship value, `GetSkillDataList` should return the same skills at each threshold boundary, including exactly at `FRIENDS_USE_SKILLS[n]` and one below it. `GetSkillEffectClamp` should return 0 for a zero `skill_time`, and clamp at `MEMBER_TIME` for large counts. The status text built in `StartStatusEffect`, and the experience granted after the effect, should match what they were before for the same counters.